Two local variables in the process-handling code have misleading names. One called "now" actually holds the start date used for the log folder, and one called "exitCode2" holds an exit code read from the exit file. Rename them so readers understand what each value is, with no change in behaviour.

In GetJalveraCodecLogFolderPath the variable `now` is assigned `this.StartTime.Date`, not the current time. Someone reading the day-month-year folder name built from it could easily think the log folder depends on today's date, when it depends on when the item started. I'm renaming it to `startDate` so the name matches the value. The folder format, the `Path.Combine` with the log folder path, and the machine id all stay as they are. In the exit handling inside the lock, `exitCode2` only makes sense if you read the comment next to it. `exitCodeFromFile` shows that the value comes from GetExitCodeFromJalveraCodecAndDeleteExitFile and overrides `processItem.ExitCode` only when parsing succeeds.

Both are local names, so nothing outside these methods refers to them and callers need no changes. Because behaviour is unchanged, no new test is needed. The existing tests covering the folder path and the exit-code override should still pass as before.